In the message box's HandleInput, the local that receives the player who pressed select is named `unused`, yet it is passed straight to Accepted. The misleading name hides real data flow; readers may think the value is discarded. Rename it honestly.

Right now HandleInput declares a PlayerIndex called `unused`, fills it through the out parameter of input.IsMenuSelect, and then builds the PlayerIndexEventArgs for Accepted from it. The comment above even says the out value is passed to Accepted, so the name contradicts both the code and its own comment. Accepted also fires on every select, including the one that only turns the page, so whoever handles it relies on that index. I'll call it `playerIndex`, matching the name other screens in the project appear to use for the same out value.

This is a pure rename of a local. The call to IsMenuSelect, the null check on Accepted and the pageNumber branching stay as they are, so behaviour doesn't change. Related tidy-ups in other screens rename misleading message box and drawing locals and switch to GameStateManagementGame.Instance. No new test is needed beyond a build and a check that Accepted still receives the pressing player.